The event provider for ISCBestFitsEvents, and its sink helper, refer to state that is never declared: the list of active sinks, the connection point, the connection point container, and each sink's Advise cookie and per-event handler delegates. The class does not build as it is, and there is no cleanup for the provider to run when it is disposed. Subscriptions made through the provider should be torn down reliably. Every advised sink should be disconnected from the COM server, the connection point should be released, and disposing should never throw.

The provider's existing code already assumes some state. The init path assigns m_aEventSinkHelpers a new ArrayList. The constructor pattern stores a container. Dispose is documented as running the cleanup and then suppressing finalization. The sink helper's comments say its delegate fields start null, so a notification with no handler set for it falls through. None of those members are declared on these partial classes, though, and the cleanup routine Dispose depends on does not exist. The add and remove methods and the sink callbacks probably reference the same names, so whatever I declare has to match them exactly.

On the provider I need three private fields: the ArrayList of sink helpers, the ComTypes IConnectionPoint, and the IConnectionPointContainer. On ISCBestFitsEvents_SinkHelper I need a public int m_dwCookie and one public delegate field for each of the twelve events: the Before and After forms of Create, Delete and Modify, for both SCBestFit and IncludeLocationSC. They are public because the provider sets and reads them from outside the helper. Each field takes the matching ISCBestFitsEvents_…EventHandler type.

The cleanup method is named Finalize, because that is what Dispose calls. It takes lock(this), which matches what the subscription methods probably lock on, so teardown cannot interleave with an add or remove. If m_ConnectionPoint is null, nothing was ever advised (the connection point is looked up lazily on the first subscription), so there is nothing to do. Otherwise it walks every helper in m_aEventSinkHelpers, calls Unadvise with that helper's cookie, and then releases the connection point through Marshal.ReleaseComObject. Because each handler has its own sink and its own cookie, each one has to be unadvised separately. One shared unadvise would not be enough. The body is wrapped in a catch-all, because by the time disposal runs the COM server may be gone or may reject the cookie, and Dispose must not throw. A method named Finalize is not a C# destructor, so I still need to check whether the class also has a real finalizer, since the comment about suppressing finalization implies one.

The same pattern is needed in the other generated providers that are missing the same members, such as IGroupEvents, ISectionGroupEvents, IActivityUnavailabilityReasonEvents, ISCLoadBalancingsEvents and ISCMinimizeTravellingsEvents. Each one gets its own sink type in the cast and its own set of delegates. I will keep the shape identical across all of them so that the providers stay interchangeable.

Tests should pin down four things. With several handlers attached, disposing unadvises each cookie exactly once and releases the connection point. Disposing a provider that never had a subscriber makes no COM calls. An Unadvise that throws does not escape Dispose. After disposal, raising an event on a helper whose delegate for that event is null does nothing.